The tutorial job tests skip the stretch of the tutorial between building the Rock Hurler and naming the player. They also never drive the two tutorial raids through the scene. J60's name promises "loads both raids", but it only covers the first step and the name dialog. Nothing checks that a hurler already built at SpeedupRockHurler ends that step at once. Nothing checks that AttackPVE01 and AttackPVE02 load the right battle maps with the right troops and hero level. Nothing checks that after the tutorial the attack selection shows the earned stars and that Heroic mode warns correctly. These flows need coverage so regressions surface.

Right now J60 checks that a new account starts at BuildRockHurler and that its campaign maps carry their tables' loot. It then jumps to SetName, opens the name dialog, and checks that the name and the UpgradeTOL step are stored. The SpeedupRockHurler path is never exercised. The raids its name mentions are not driven at all. I want J60 to cover the hurler step honestly. The raids get a separate test, and J60's name should say what it actually checks.

For SpeedupRockHurler I put an idle BBS_ROCK_HURLER into the home world's entities and a matching BuildingEntity into World.Buildings. I set assetId by hand, the way its prefab would, and replicate the dto. Then I initialize the tutorial and run until the reloaded progression reads EnemyThreatIncoming. The step should finish by itself because the building already stands. After that, the SetName part continues and reuses the `tutorial` variable.

The raids need more scene than TutorialScene builds today. It calls SessionJobs.AddInputManager. I replace that with a fresh camera, an InputManager from the scene, and a drained log, because the camera matters for clicks on map nodes. GUIController needs its UIAttackSelection wired up. That means a campaign "Map" under scrollMap with the two tutorial nodes NPC_PVE_001 and NPC_PVE_002, each with the sprites and border its code touches. It also means colliders on the scroll map parts, so clicks land. The Heroic button is named after LMT_HEROIC. Those names matter because GetMapNode and mode handling probably look nodes and buttons up by name. I should confirm that before relying on it.

Loading a battle or home scene is asynchronous. A small helper runs a push action until GameStateManager.async is set, and asserts the "[Application] LoadLevelAdditiveAsync <scene>" log line. It then adds a World and waits for Player's MapState or UserState to change. Last, it clears async, as BattleJobs does. For AttackPVE01, the sorcerers' animation is scene content, so I call the current step's private BeginRaid through reflection instead of faking prefabs. I then check the map is LBS_NPC_PVE_001 with 5 gladiators. The fight itself is also scene content. So I build a won BattleResult with 3 stars, send EndBattle through PvEResultGameState.CreateEndBattle, and load Main again.

For AttackPVE02, I tap the darkfield, then the attack button, and wait until the tutorial arrow is parented on node 2's Cave or Pit. Which one probably depends on the node's state. Clicking the node should raise the Ranger Queen to level 20. Its attack button then loads LBS_NPC_PVE_002 and leaves the progression at TeachDeploymentFinal.

Finally, I mark the tutorial Complete and reload the player from GetPlayer. The attack selection's progress should read "3 / 150" in NORMAL mode, from the first raid's stars. Clicking Heroic should switch the mode to LMT_HEROIC and log MSG_GEN_CAMPAIGN_CLEAR_LAST_NODE_SWITCH_MODE, since the last campaign map isn't cleared. Each time I come home, the world's entities need Harness.Keep so they survive the test's scene checks. The new usings, Linq for Single and Reflection for the private step, are the only other edits.